The menu tests can check which toggle is on and which clip is playing, but they cannot tell whether the playing music is actually muted. I want the screen dump to show the mute state of playing audio, so that turning music off and back on is checked on screen, not only through AudioHelper's internal flag.

Today Phone's describe routine reads a single AudioSource per transform with GetComponent. It appends "[plays <clip>]" when that source is playing and has a clip, and it says nothing about mute. So after tapping MusicOff the dump still reads as if title music were audible. A second AudioSource on the same object would also never appear. I'll loop over GetComponents<AudioSource>(), filtered to sources that are playing and have a clip. For each one I'll emit "[plays <clip>]", followed by "[muted]" when audio.mute is set. A muted clip that keeps playing stays visible that way. I'm keeping it as a tag after the existing one rather than a different word, so the current "[plays X]" assertions keep matching.

In MenuTests, after MusicOff the dump should contain "AudioHelper [plays TitleMusic] [muted]". This probably relies on the AudioHelper object keeping TitleMusic playing while muted, which still needs a check. After MusicOn, "[muted]" should appear nowhere in the dump. That check passes only if no playing effects source is muted at that point, which also needs a look.